Two small spots in this file carry clutter that adds noise without doing anything. The OCTET STRING branch of the response parser declares a throwaway index and then immediately overwrites it. The logmsg routine keeps a timestamp local that is only used once. Tidy both so the code reads plainly, with behaviour unchanged.

In the parsing loop, the branch for tag 0x04 declares `int index = 0;` and on the next line assigns it from `lengthlength(receiveData, p, ref tlength)`. The zero is never read, so the two statements can become a single initialized declaration. The bounds check that follows, `tlength < 0 || tlength > receiveData.Length - (p + index + 1)`, keeps working as it does now. In `logmsg`, `currentDateTime` is declared outside the lock, set to `System.DateTime.Now` inside it, and read once to build the log line. I can inline `DateTime.Now.ToLocalTime()` directly in the concatenation. The value is still captured inside the lock, so log entries stay in the same order, and the `LOGSIZE` trimming is untouched.

I keep the redundant `ToLocalTime()` call rather than dropping it. `Now` is already local, so the call changes nothing either way, and keeping it keeps this purely cosmetic. No caller is affected. A test only needs to confirm that parsing and log output look the same as before.